Editing an alarm manager's dictionaries from its editor pages writes straight into the manager. A page that replaces the groups or events dictionary changes the manager right away. Pressing Cancel does not bring the old dictionaries back, and the edit is not recorded as an undoable step. The editor, which is also reached through the Fix of an events-dictionary trouble, should change the manager only on OK. Those changes should then undo and redo as one step.

Today AlarmManagerDictionaries is a thin wrapper around the AlarmManager. Its GroupsDictionary and EventsDictionary getters read the manager's dictionaries, and the setters assign straight into the manager before raising GroupsDictionaryChanged or EventsDictionaryChanged so the other pages can refresh. Any page that swaps a dictionary therefore changes the model at once. This happens outside any transaction, and Cancel cannot revert it, because nothing keeps the old value.

My plan is to make the shared object hold its own working copies. The constructor clones manager.GroupsDictionary and manager.EventsDictionary, and from then on the getters and setters work only on those fields. The Changed events keep firing exactly as now, so the pages still stay in sync with each other. I prefer this to taking a snapshot and restoring it on Cancel. With copies, Cancel simply discards them and never touches the manager, and the undo history is not polluted by temporary assignments. The manager's own GroupsDictionary and EventsDictionary setters also need to go through a PropertyCommand transaction under UndoPolicy. When a page applies inside the editor's transaction, the assignment then becomes part of one undo step. Beyond that, I still need to check that each page applies its dictionary back to the manager on OK. I also need to confirm that Clone on these dictionaries is deep enough that editing a page's rows does not mutate the manager's instances.

A test should drive the trouble's Fix through to the dialog and add a group. On Cancel the groups must stay "1:Pumps". On OK they must gain "2:Valves", and a single undo and redo should toggle between the two. The manager's child items should reflect the new group.